The two test scene bases each define their own copy of the same helpers: one that builds an inactive object with components, and one that sets private fields from name/value pairs. The part-1 base calls the field setter `W` and the part-2 base calls it `With`, so tests read differently depending on which base they use. Each base also handles saved state and process-wide cleanup in its own way. I want one shared `With` and one place that gives every test a fresh start, so the two suites stay consistent and cleanup cannot drift apart.

Today Part1Scene and Part2Scene each declare a static `Off(name, components)`. The bodies are identical: create the object, deactivate it, add each component. Each also declares a field-wiring helper that loops over name/value pairs and calls `Set`. Only the name differs: `W` in Part1Scene and `With` in Part2Scene. Part1Scene also implements IDisposable itself. It calls `NewRun()` from its constructor and again from a `new` Dispose. `NewRun()` clears the cached `_saveFile`, `_cryptedSaveFile` and `GameBalance._instance` through reflection. Part2Scene has its own `new` Dispose that writes prestige_level back to 1, resets the language and the DOTween time-scale flag, and then calls the base.

I plan to move `Off` and a single `With` up into SceneTest, which both bases already derive from, and remove the copies. I pick `With` over `W` because it reads as a sentence at the call sites and Part2 already uses it. That means every `W(` call in the part-1 tests must be renamed: here in WeaponTests, and also in ZombieWaveTests, DamageFeedbackTests, UpgradeTests, and in Part1Scene's own `Live<T>` and zombie builder. I also need to grep for any `W(` I miss. The cached-save reset should probably live in SceneTest too, so part-2 tests also start from a fresh install. Once saves are cleared for every test, Part2Scene no longer needs to force prestige_level back by hand.

Using `new void Dispose()` hides the base method instead of overriding it. That only works when the runner calls Dispose through the derived type, and it breaks easily once a second level wants to add cleanup. So SceneTest's Dispose should be virtual. Part2Scene then overrides it and still calls `base.Dispose()` at the end. Part1Scene drops IDisposable and its Dispose completely. The ordering matters here. The language and tween resets must run before base teardown, and the save reset has to happen both before a test and after it, just as `NewRun` did in both places.

No test behaviour should change. The weapon tests (shotgun pellets, rocket splash, lightning jump, ammo display) must pass exactly as before with `With` in place of `W`. The check that matters is that both suites pass when run together in either order. That is what shows the shared reset really stops saved state from leaking between tests.